On the login form, the date field is reset to today every time the window regains focus. A date the user edits is lost if they switch to another window and come back. The date should be set to today only when the form first opens, so that later edits survive focus changes.

Right now frmLogin wires its date initialisation to the form's Activated event. frmLogin_Activated builds a PersianCalendar from DateTime.Now and writes today's date into the date fields. Activated fires on first show and again every time the form regains focus, for example after alt-tabbing or after a message box closes. Each of those overwrites whatever the user typed. The existing doc comment already describes this flaw.

I'll subscribe to Load instead and rename the handler to frmLogin_Load. The body stays the same, and the comment will say it runs once, when the form loads. Load fires a single time before the first show, so the default is still set and later edits survive focus changes. A one-time flag inside Activated would also work, but Load is the standard place for this kind of initialisation. I should check that nothing else references frmLogin_Activated. A test should change the date, deactivate and reactivate the form, and assert the edited value is kept, and also check that today's date still appears when the form opens.